Each row collection in FDTypeList checks a different document state before it lets rows be added silently to a read-only document: LoadRawData, DisabledEvents, Filling, CreateViewOnly, CreateHostDocument or Design. These should all use one shared loading state, so that loading behaves the same way in every collection.

Right now this NewRow lets a row be added to a read-only document only while DocumentStateMode is LoadRawData. In that state it also sets fired to false, which suppresses the before-add and new-row events. If the before-add handler cancels, the code reports the cancel reason through Rise_OnInformation with InfoEventType.Error, disposes the row and returns null. The sibling collections do the same thing, except that the Design one reports the cancel as a Warning, but each checks its own state name. That means a document in any one of those states only gets silent, read-only-tolerant row creation in the collections that happen to check that exact state. The fix is to test DocumentStateModeResult.loading in both conditions here and in the sibling NewRow methods. I would not add more states to each check. The enum values and InfoEventType members are being renamed to lowercase (error, warning), so the cancel path has to switch to InfoEventType.error.

Every place that still refers to the old enum names needs a look, including files not yet updated. Otherwise the build breaks. Tests should pin down three cases. First, in loading mode a read-only document still gets a row and no before-add event fires. Second, outside loading, a read-only document returns null. Third, a cancelled before-add raises an error-type information event and returns null.